Taps on the board still take effect while the game is paused. That includes the candy fall animation, the pause window, and the time after time runs out. A player can then mark or clear candies when nothing should respond. The board should ignore taps whenever the game is paused.

The gamepause flag is already set during the fall animation, while paused, and after time up. Today only MenuHandle checks it, to refuse opening the pause window. The tap handler never looks at it. It turns the mouse position into a column i and a row j from worldMouseX/Y, container_mc and the candy offsets. If i and j are both in 0..5, it acts on mMap[j, i]. So a tap during the fall can mark or clear candies mid-animation, and a tap after time up still scores.

The simplest fix is to return at the top of the tap handler when gamepause is true, before any cell lookup. The flag already covers every state where input should be dead, so this adds no new state. I also extend the doc comment on gamepause to say the board takes no taps while it is set. Tests should check three things: a tap during the fall after a clear changes nothing, a tap after time up does nothing, and taps work again once the board settles.